Saving and loading an encrypted XML save fails when the save key contains non-ASCII text, such as a Chinese key like "存档密钥". Such keys should round-trip a save just as ASCII keys do, and saves written with existing ASCII keys must still load.

In XmlManager, both Encrypt and Decrypt turn Key into bytes with Encoding.UTF8.GetBytes and hand that array to a RijndaelManaged instance. Key is probably normalised to 32 characters elsewhere. For ASCII text that gives 32 bytes, a valid key size. Each CJK character takes several bytes in UTF-8, though, so the array grows past 32 bytes and the cipher rejects it. The fix is to resize the byte array to exactly 32 in both methods. Array.Resize truncates longer arrays and zero-pads shorter ones. Cutting through a multi-byte character does no harm, because both sides derive the same bytes.

I'm not switching to another encoding or hashing the key. Either would change the bytes produced for ASCII keys and break every existing save. With Resize, a 32-byte ASCII array passes through unchanged. The same step has to go in Encrypt and in Decrypt so the two stay symmetric. A test should save and reload a value under a Chinese key. The existing check that a different key fails to load should keep passing.